Our custom collections (ArrayList, ArraySlice, OrderedHashSet and the read-only wrappers) expose more than callers need. Through the IEnumerable interfaces, code can slip into LINQ or boxed enumeration, and that allocates on hot paths. Cut each type down to allocation-free foreach plus the few accessors actually used.

Right now ArrayList<T> and OrderedHashSet<T> implement IEnumerable<T>, and ArraySlice<T> implements IReadOnlyList<T>. Each has explicit interface GetEnumerator methods that return their struct enumerators, which boxes them. So anything passed as IEnumerable, LINQ included, silently goes through a boxed enumerator. ArrayList also has an index setter, ArraySlice has Count and an indexer, ColliderSet has Count, and DictionaryReader has Count, an indexer, ContainsKey and GetEnumerator. Most of these are probably unused, and the interfaces invite the allocating path. I'll drop the interfaces and those extras. The public struct-returning GetEnumerator methods stay, so foreach keeps working without allocation. ArrayList keeps its bounds-checked getter, and DictionaryReader keeps TryGetValue.

I'd rather remove these members than mark them obsolete. That way the compiler points at every caller, and the whole project does not need a look for such callers. The ObjectTree test uses Select on TypeInfo and the indexer on Lookup, so it has to switch to a foreach loop and TryGetValue. It should still check the same type order (Animal, Dog, Puppy, Cat) and the same offset and count pairs.